Exporting standard curves from an experiment can crash when a well has a standard assay task that has no assay attached. The lookup reads the assay's name without checking that the assay exists, so the export fails instead of just skipping that task. Such tasks should be ignored, and the export should go ahead with the wells that do have a matching assay.

Right now the service loops over the non-omitted wells of the plate. For each well it takes the tasks whose DetectorName matches the curve, flattens them into their AssayTasks, and picks the first one that is a Standard task with the same ChannelIndex and whose Assay.Name equals curve.AssayName. If a standard task on the same channel has a null Assay, that predicate throws a null reference before it can move on to the other candidates. I add a null check on t.Assay ahead of the name comparison, inside the same predicate. Short-circuit evaluation then simply skips those tasks. I prefer this to wrapping the loop in a try/catch, because a catch would drop the whole well or curve rather than the one bad task. Nothing else in the loop changes: when no task matches, task stays null, no intensities are fetched, and no curve item is added.

I also add a Newtonsoft.Json using so Load can call JsonConvert without the full namespace. This is a cosmetic change only. A test should build a well that has a standard task with a null assay next to a valid one, and check that the export neither throws nor loses the valid curve.